In the proxy service clients, the local that holds the full endpoint address is named `ip`, yet it holds a service base address plus an API path, which is a URL and not an IP address. The misleading name makes the code harder to read and maintain. It should be renamed consistently across the proxy and BLL clients, with no change in behaviour.

Each method in this client, `Insert` and `GetRecordList`, builds a string from `_serviceAddr` and a route such as "/api/BidderExtractRecord/insert/". It then passes that string with the model to `HttpClientHelper.Get` and returns the result. The variable is called `ip`, but it clearly holds a full request URL. Readers could think an address is being resolved or checked, so I'm renaming it to `url`. The concatenation, the route strings, the generic arguments and the call stay exactly as they are.

The same pattern is copied through the other proxy classes (BidObjection, verification, AutoSign) and the FileTemplate BLL class. There it also applies to calls with extra arguments like `120, false`. I'll rename it everywhere for consistency, and the remaining files probably still need a look. This is a rename of locals only, so the public signatures are untouched. A test would only need to pin down that each method still requests the same route and returns what the helper returns.